The test helper that sets up a temporary network directory always starts the presenter, so tests that want to drive the real main window against that same directory have no clean way to do so. It also finds the CISCO-PRODUCTS-MIB.oid file through AppDomain's base directory, which may not be the test assembly's folder. Window-driven tests need both of these fixed.

At present the TestNetwork constructor makes a fresh temp directory under a "cshm-" name. It copies CISCO-PRODUCTS-MIB.oid from AppDomain.CurrentDomain.BaseDirectory and switches Environment.CurrentDirectory to the new directory. It then always calls Start(subscribe). The new view tests write their own Network.xml and launch MainForm themselves on an STA thread. For them, a presenter already started by the helper is unwanted. Under some runners the base directory may also not be where the test assembly and its copied .oid file live, so the copy can fail.

My fix is an optional start parameter that defaults to true, so every existing caller behaves as before. View tests pass start: false and still get the temp directory, the .oid file and the working-directory switch. I will locate the .oid file from typeof(TestNetwork).Assembly.Location instead. Tests should confirm that the window starts and shows the saved network when the helper is built without starting.